The desktop UI tests are flaky. They act on the running app and then check state right away, before the UI thread has finished dealing with the key press, resize or dialog it was given, so the checks sometimes see stale values. The colour scheme test leaves the app on the Gray scheme for every test that runs after it, and it does not restore the panel mode if it fails partway. The second-instance command-line test can lose the message to the window's own poll. The tests should pass reliably and leave no state behind.

These tests drive a live desktop app through a host object. That host sends keys with Key, resizes with Resize, runs code on the UI thread with DesktopApp.OnUi, and reads properties of the window. The steps that act on the app return as soon as the input is posted. The assertions that follow, such as LeftMenuPanelManager.IsMenuShown, FocusManager.Focused, DisplayState.ScreenWidthDip and the Grid row of the left panel, probably depend on dispatcher work that has not run yet. So the tests pass or fail depending on timing. The start test is exposed in the same way: it reads the screen and the channel list before startup has finished.

The fix is to wait for the UI to go idle after every action and before the assertion that depends on it. The host already has a WaitIdle call. I add it after each key press, each resize and the popup Show, and at the start of the startup test. I considered wrapping each assertion in OnUi, but that only orders the read after work already queued. It does not cover layout or follow-up work queued by handlers. An explicit idle wait does. Polling until a condition holds would also work, but it hides hangs behind timeouts and is noisier. The sequence of a Back key that closes the popup and then a Back key that closes the menu needs a wait after each press. Otherwise the second press can land while the popup is still open.

The background test sets Options.ColorScheme to Gray and calls ApplySkinAndTheme. It then switches to Fullscreen and back to TVNormal only on the success path, and it never restores the scheme. Any test running after it inherits Gray. If something throws between the two mode changes, the window also stays in Fullscreen. I capture the current scheme before entering the UI lambda. Inside the lambda I compute the two snapshots in a try block and return them. In a finally block I restore TVNormal, put the scheme back and reapply the skin. The snapshots are plain enum arrays taken before cleanup, so restoring afterwards does not change what the assertions compare.

For the command-line test, the window itself probably polls for incoming command lines on the UI thread. When the test calls ReceiveCommandLines from the test thread, it races that poll. If the poll takes the message first, the test's own call finds nothing, and the two threads may also touch AppParamsProcessor._m.Params at the same time. Running ReceiveCommandLines through h.Platform.Invoke puts it on the UI thread, so it is ordered with the poll instead of racing it. Either call picks up the message, and Params is filled in on the thread that owns it. I leave a comment explaining why, because the indirection otherwise looks pointless.

One point still needs a look: whether the window's poll might handle "/channel:2" and then clear or change Params before the assertion. If it does, running on the UI thread still ends with the expected value, but the test would be asserting on side effects of the poll. I also need to confirm that WaitIdle returns promptly when nothing is pending.

Nothing outside this test file needs to change. The tests should fix these points: state is read only after idle, and the colour scheme and panel mode after the background test are the same as before it, even when the body throws.